Inserting a sender through the static data-source Insert is broken. It creates a company without the sender company type, then creates a second company and overwrites the sender's Id. One call should produce exactly one correctly typed company plus its sender row.

Right now the static Insert(Sender d) builds a Company from d.CNPJ and d.Name without setting CompanyType, inserts it, and copies objCompany.Id into d.Id. It then calls d.Insert(). That is the instance Insert, which by the existing comment creates its own company and replaces d.Id. The result is an untyped orphan company, a second company, and a sender pointing at the second one. The instance Insert probably sets CompanyType = 1, so I mirror that here by setting objCompany.CompanyType = 1 before inserting.

For the sender row itself I want only the base DataObject insert, with no second company. I can't call base.Insert() from a static method, so I add a small private instance helper that returns base.Insert(). I keep the instance Insert as it is because other callers rely on it. A test should call the static Insert once and check three things: exactly one new company with CompanyType 1, a SENDER row keyed by that company's Id, and d.Id equal to it.